When the day ends, the daily quest begins again and its state text replaces the main quest's text on the actors. Tapping the fisher then shows the daily quest's line where Q5's should be. While a main quest is still running, its text should be the one that stands.

Right now BeginState sets up empty feeding and ocean tracking for the quest. Then it tells every actor from FindActors the new state, and it does this whether or not the quest is a daily one. At FINISH_DAY, Q5 advances and the daily quest restarts. Whichever begins last writes over the actor's text, so the fisher can end up showing the daily line. I keep the tracking setup for every quest, since fedDolfins and reachedLocations still matter for a daily quest. The only thing I skip is the notification. I skip it when the quest IsDaily and some other quest in quests is not IsDone and is not daily.

I don't reorder the events in FINISH_DAY, because that ordering could change again. A check on the state itself holds whatever the order is. One edge case remains. Once every main quest is done, a daily quest should still reach the actors, and the condition allows that. The header comment needs a line about this too. The tests should pin down that the fisher shows Q5's State2 text after the storm day, and Q5's State3 text after a day end in which Q5 advances to 2 and Daily goes back to 0.